The HEC-RAS geometry export from an alignment and its sample lines has no automated test. Every other section command in the alignment tests is covered, so a regression in this export would go unnoticed. The export should be pinned down end to end: pick the alignment, accept the prompt, save to the file chosen in the dialog. Then check that the written geometry file has the right cross-section count, the stream network and reach, both sample-line stations, and the surface elevations cut from a known terrain. This matters because users hand the file straight to HEC-RAS.

The SampleExport test currently builds its own TIN surface named "EG" inline. It is a plane rising 0.1 per unit east and 0.2 per unit north, made from five vertices with z = 100 + 0.1x + 0.2y. A HEC-RAS export test needs the same terrain so the section elevations can be predicted by hand. Copying the block would be the quick route, but I would rather move it into a shared helper that takes a Database, called NewPlane. The SampleExport test then calls NewPlane(Db) and keeps the rest of its steps as they are.

The new test follows the usual pattern. NewAlignment, then NewPlane on its database, then NewSampleLines, which probably gives stations 20 and 60, going by the rename test's names. I feed the alignment handle and an empty answer to accept the default on whatever prompt follows. Unlike the other section commands, this one writes a file chosen through a save dialog. So I set up FormDriver.AnswerNextFileDialog with a TempName(".geo") path before calling TorneTix.SecCmdUtils.HecRasExport. Afterwards I read that file back as text.

The test should check the file's structure and content without matching it byte for byte:
- "NUMBER OF CROSS-SECTIONS: 2", the count matching the two sample lines.
- "BEGIN STREAM NETWORK:" and "REACH ID: Main", the reach taken from the alignment.
- "STATION: 20.00" and "STATION: 60.00", one per section.
- A network line "150.00, 50.00, 125.00, 178.54".

I need to confirm those network numbers against the alignment geometry NewAlignment builds and the exporter's output before relying on them.

The strongest check is the surface line. At station 60 the first point "60.00, 0.00, 106.00" should appear. An elevation of 106 is what the plane gives at x = 60, y = 0, so if the sample line sits there, that point ties the written elevations back to the surface. That is exactly what a wrong sampling or transform would break. I have to make sure the station-60 sample line really does cross that location and that the exporter writes this point with two decimals.

Edge cases: the empty fed answer must match the exporter's prompt, or the input will get out of step. The file dialog answer must be consumed by this command and not left over for a later test. Using a temp file name keeps runs independent. Beyond the helper extraction, the existing SampleExport test needs no other change, and nothing in the exporter itself should need touching for this test.